Three things in the session class behave wrongly today. First, when a question is removed from a session, every version that held it keeps it and is only marked dirty, so versions go on pointing at a question that no longer exists. Second, the session's performance points ignore the metadata's explicit override: they are taken from the metadata only when its performance points are above zero. Third, HTML for the response web app keeps `file:` image sources as full local URIs, which the app cannot serve, so those images break. All three should be fixed.

In the question-removal routine, the session drops the question from its groups and clears the current question. For versions, though, it only calls MakeDirty when ContainsQuestion is true. The stale versioned question stays in the version's list. Marking the version dirty cannot fix that, because the version has to drop its own entry. I plan to give TTVersion a Friend RemoveQuestion that removes every versioned question whose Base is the removed question, and marks the version dirty only when something was actually removed. The session then calls it on every version without checking first. A test should remove a question that is in some versions and not in others. It should check that the question is gone from every version, and that only the versions that held it became dirty.

PerformancePoints currently treats any positive metadata value as an override. That makes a deliberate override impossible to tell apart from a leftover figure, and an override of zero can never take effect. The metadata already records whether it is overridden and what the points are, so I will test IsOverriden and return Points. With this, an override of zero is honoured, and TotalPoints is used whenever there is no override. Tests should cover no metadata, metadata without an override, and an override of zero.

ProcessHTMLForResponseWare flattens src values to their file names, but its negative lookahead skips any scheme followed by "://". That catches `file:` as well. I will keep remote schemes and `data:` skipped, and exempt `file:` from the skip with a nested lookahead. A `file:///…/img.png` source then becomes `img.png` once backslashes are normalised and GetFileName runs. Multiple-choice ResponseWare HTML probably goes through this routine as well, so a test should check that a `file:` URI is flattened while `http://` and `data:` sources are left unchanged.